In UserData, SetTalentsUpgrade, GetTalentsUpgrade and the method that averages minion, tower and hero enhance levels each store a value in a throwaway local called tempLv just to use it once. I want these tidied so they read plainly, with no change in behaviour.

Right now SetTalentsUpgrade reads the stored level with PlayerPrefEx.getInt into tempLv, then writes tempLv + 1 back with setInt. GetTalentsUpgrade reads into tempLv and returns it. The averaging method adds minionEnhanceAvgLv, towerEnhanceAvgLv and heroEnhanceAvgLv, divides by 3, keeps the float in tempLv, and then returns Mathf.RoundToInt of it. In each case the local adds nothing. It only makes the reader track a name that means something slightly different in the last method. I'll inline the expressions directly.

The order of evaluation does not change: the get still happens before the set, and the float division by 3 still happens before rounding, so the result is the same. I'll keep the three named averages in the last method, because they label what is being combined. No caller needs to change. A test should check that SetTalentsUpgrade raises the stored value by exactly one, that GetTalentsUpgrade returns the stored value, and that the average rounds the same as it did before for a non-integer sum such as a .5 case.